The capacity-planning manager, in its weekly refund and charge logic, is hard to read. It repeatedly copies xArbeitsgang and the group/cost-centre dictionary into throwaway locals. It also builds keys and tuples in separate temporary variables before a single assignment. The shift of a work step's StartTermin or EndeTermin to the next or previous week is spread over several reassignments of a scratch date. Please tidy this so the intent is obvious at a glance, without changing any scheduling or capacity results. This makes future changes to the planning rules less error-prone.

Right now several methods in this manager start a block with a local called arbeitsgang that is just assigned from xArbeitsgang. The code then calls ArbeitsgangKapazitaetsbedarf(start, end) through that alias, and in the same scope still uses xArbeitsgang directly for things like KoststItem.ID. Both names point to the same object, so the alias only makes a reader wonder whether they differ. The same thing happens with dictionary1 and dictionary2, which alias dictGruppenKostst. It also happens with key1/key2 and tuple/tuple1, which exist only to be written into that dictionary on the next line.

None of this changes behaviour. It is noise that hides what each block does. I'm dropping the aliases and calling through xArbeitsgang directly. In the dictionary updates I'm assigning new Tuple<double, double>(num, num) or (0.0, 0.0) straight to dictGruppenKostst[keyValuePair1.Key].

I keep the assignment of keyValuePair1 from dictGruppenKostst.ElementAt(index), because keyValuePair1 is a variable declared outside that spot and may be read later. Inlining ElementAt(index).Key and dropping that assignment could change what keyValuePair1 holds afterward, and I don't want to risk that. Writing to the indexer for an existing key while iterating by index is what the code already does, so that pattern stays as it is.

The week shifts are the part where readability helps most. In the forward branch the code takes StartTermin.GetGermanCalendarWeek().FirstDateOfWeekISO8601(), adds 7 days and writes the result back to StartTermin through the alias. In the backward branch it takes the first ISO date of EndeTermin's week, subtracts a day and writes that to EndeTermin. Each becomes one chained expression assigned to xArbeitsgang. The right-hand side is evaluated fully before the property is set, so reading StartTermin or EndeTermin inside the same expression is unaffected. The TerminierungsManagerLeitstand call that follows still receives the same xArbeitsgang instance with the updated date.

I considered also collapsing the week-end computation, the AddDays(6)/AddHours(23)/AddMinutes(59)/AddSeconds(59) chain, and pulling it into a helper, since it is duplicated. I'll leave that alone for now. Those blocks use slightly different forms (AddDays(6) vs AddDays(6.0)), and a shared helper is a separate decision. This change stays limited to purely local aliasing. The early-return behaviour also stays exactly as written: the refund stops when a work centre or week is missing, and charging stops at a spanned week without an entry.

Nothing outside these methods needs to change, because no signatures move. For tests, the useful checks are characterisation checks. Take a work step spanning several weeks and confirm that charging followed by refunding leaves _DictGruppenAuslastung unchanged. Confirm that the zero/num tuple assignments land on the same keys as before. For both the forward and backward branches, pin the exact new StartTermin and EndeTermin. Forward should be the Monday of the following week. Backward should be the day before the Monday of the current week. Include a case where the date already falls on a week boundary, since that is where off-by-one errors would show.